PoolTypeToPoolClass only recognizes the original pool types. The pool types now used for incurred-cost proposal schedules and supplements (Schedule B, CS, CF, D, G, drivers, locations, corporate, pass-through, unit rate, labor) don't get a proper pool class, so they are misclassified. Each should map to the right Direct, Indirect or AllocationCenter class.

Right now the Select Case in PoolTypeToPoolClass handles Direct, Fringe, Overhead, GA, AllocationCenter and Unallowable. Any of the newer PoolTypeEnum values, such as SchedB or Labor, matches none of those cases. It ends up wherever control goes after the Select, and I still need to check what that is. The simplest fix is to add each new member to the existing Case lists rather than write a separate lookup. Labor is charged directly, so it joins Direct. SchedB, SchedCS, SchedCF, SchedG, Corporate, Pass_Through_Final and UnitRate are rate pools, so they join Indirect. SchedD, Driver and Locations distribute cost onward, so they join AllocationCenter.

PoolTypeEnum.Allocation is just an alias with the same value as AllocationCenter, so it is already covered and does not need its own entry. PoolClassEnum also gains new members like Fringe and Labor. I'm deliberately leaving Fringe pools classed as Indirect so existing results don't shift. The enum continues past what I've reviewed, so I should check for any other new pool types. A test should run every new pool type through the function, check the class it returns, and confirm the original mappings stay unchanged.